When a card is played in a fight, the floating number it produces (such as the energy cost "-1") has no test guarding its behaviour. It should appear, rise, and vanish within a few seconds rather than staying on screen. A regression here would leave stray numbers cluttering the fight view.

The fight tests already drive a fight through StartFight, click cards with StandInPointer, and step time with StandIn.Frames. Nothing yet checks the numbers that uiEffectCtrl shows. Those numbers come from a pooled set of objects, subNumberPool, which is a DrabeVan.ObjectPool. Pooled items are probably reused by being deactivated, so "gone" here means no pool object is active in the hierarchy, not that it was destroyed. I reach the private pool field through the existing Get helper instead of adding a test-only accessor to production code.

The test plays the attack card on the enemy's tile and runs five frames at 1/30 s. It then asserts that some active pool item has a UITextEffectItem whose text reads "-1". After ninety more frames, about three seconds, it asserts that no pool item is still active. Checking the exact "-1" text ties the shown number to the card actually played. Checking every pool item, not just the one found, catches any leftover number.